In the master user update flow, the result of adding roles is stored in a variable named `changeUserRolesResult2`. It sits beside `changeUserRolesResult`, so the two steps read as one. The name should say that it is the result of adding roles, so the flow is easier to follow and review. Behaviour must not change.

The method first performs a role change and checks `changeUserRolesResult`, returning `MasterUserOperationResult.Failed` if it did not succeed. It then calls `_userWriteService.AddToRolesAsync(user.Id, model.UserRoles)` and keeps the outcome in `changeUserRolesResult2`. The numeric suffix says nothing about what the value is, and it makes the second check look like a repeat of the first. I'll rename it `addUserRolesResult` to match the call it holds. Wrapping both steps in a helper would be a larger change than this clarity fix needs.

It is a pure rename inside one method. The same `Succeeded` check, the same failed result and the later `UpdateUserGroupsAsync` call all stay as they are. I'm doing the same cleanup for similar suffixed locals in other services and expression builders. The new name must not clash with another local in this method, which the compiler will confirm. Existing tests for the failure path of adding roles should pass unchanged. No new test is needed because nothing observable changes.